When a new database instance is requested, the old shared database object is dropped without being released, so connections and resources leak. Also, a failed connection only shows a message box and callers carry on as if it worked. Release the old instance first, and make failure reach callers.

In both places where a static instance is built, passing createNewInstance == true just sets sm_oDatabase to null. The earlier object is never disposed, so whatever connection it holds stays open until finalization. That is probably why connections pile up when callers keep asking for fresh instances. Calling Dispose on the existing object before clearing the reference fixes this, and the null check covers the first call, when there is nothing to dispose yet. I apply the same fix to both creation paths so they behave alike. Any code still holding the old instance will now find it disposed, and those callers still need a look.

In the connection catch block, the exception is shown in a MessageBox and then swallowed. Callers cannot tell that the connection failed. I keep the message box and then throw DataBaseConnectionFailed. Its message text comes from the resource string R5M_EXCEPTION_13, with "Database connection failed." as the fallback, and the original exception is passed as the inner exception. Callers of this method may now need to handle that exception. A test should check that a second instance request disposes the first one, and that a failing connection throws DataBaseConnectionFailed with the inner exception set.